In a solitaire game, any card can currently be dropped onto an empty tableau column, which the rules don't allow. When the kings-only option is on, only a king should be able to start an empty tableau column. Every other card should be refused and sent back, so that play follows standard Klondike rules.

In the drop handling in Game, when the target pile has a count of zero the code moves the held card and everything stacked on it there. It checks nothing about which card is held, so a queen lands on an empty column as easily as a king. I plan to add a condition to that empty-pile branch: it runs only if KingsOnlyOnLinePile is off or HeldCardInfo[1] is 13. That keeps the restriction behind the existing option rather than hard-coding it. When the condition fails, the drop should probably go on to the same later branches that reset a rejected drag, though I still need to confirm that path restores the card correctly.

In the Rules test, column 1 is already empty before the king is dragged there. I'll drag QD to tableau1 first and assert that the column's count stays 0. Then I'll keep the KD drag, which should still give a count of 1, and rename the test to describe the kings-only rule.